The "filter is on" state of `Filtr.Status` is spelled differently wherever filters are turned into SQL. One filter class checks `Filtruj`, others check `AKTYWNY`, `WLACZONE` or `_Aktywny`. Anyone reading or extending these filters has to work out that all of these mean the same thing, and a new filter can easily copy the wrong spelling.

I want one name, `Aktywny`, used for that state everywhere, including the invoice/receipt filter here. The filtering behaviour itself must not change: the same conditions and parameters are applied as before.

This method builds a `where` string for the receipt query from a filter object. It starts with `ClearUserParameters()`, then checks each status property against `Filtr.Status.Filtruj` and appends a clause for each one that is on. The date range binds `parDataOdData`/`parDataDoData`. Settlement adds a subquery against `View_RachunkiPozycje`. The payment term binds the open-ended `parDataOd`/`parDataDo`. Timeliness binds `DataSystemowa`. Then come the user, entity and contractor ID clauses, the block flag and the mail state. Only the status comparison in each `if` concerns me. The clauses inside the branches should stay as they are.

The problem is naming, not logic. The same "active" meaning of the shared status enum is written as `Filtruj` here, `AKTYWNY` in one sibling filter, `WLACZONE` in another and `_Aktywny` in a third. The enum is probably being settled on a single member, `Aktywny`. Once it is, the old spellings stop compiling, so every comparison site has to move to the new name in the same step. In this file that means swapping `Filtruj` for `Aktywny` in every status check the method makes: date range, settlement, payment term, timeliness, user, entity, contractor, block and mail.

One option is to keep the old names as extra enum members with the same underlying values, so callers could migrate gradually. I prefer a clean rename. Duplicate-valued members make `ToString()` and debugger output ambiguous, and they keep alive exactly the inconsistency I want gone. The compiler will point to every stale reference, which makes a full rename cheap to do and easy to check. I am leaving the other enums (`Filtr.Rozliczenie`, `Filtr.Terminowosc`, `Filtr.Blokada`, `Filtr.Mail`) alone. Their member spellings also vary between files, but that is a separate cleanup.

The main edge case is whether the status values are persisted or bound anywhere by name, for example in saved filter settings, UI bindings or serialized configuration. If they are stored as integers, keeping the renamed member at the same underlying value keeps behaviour unchanged. If they are stored by name, old saved data would no longer parse, and that still needs a look. I also need to confirm that the "inactive" member did not change meaning at the same time, so that the checks still behave as a plain on/off test. Reflection or string comparisons against the old names elsewhere in the project are another spot to search.

A test should build the filter with each status set to `Aktywny` one at a time and assert that the matching clause and parameters appear. With the status in any other state, it should assert that no clause is added and no parameter is bound. Capturing the generated `where` string and parameter set before and after the rename, for a few representative filters, would confirm that the output is byte-for-byte unchanged.